A skin component can target several renderers, but re-rolling the skin with RandomSkip appears to repaint only one of them. Any other car body listed in its target renderers keeps the old material. Every listed renderer should get the new skin, so multi-part cars stay consistent.

The existing RoadTests case covers only one renderer. It builds a skin on "car" with source material src and skin a, steps the engine, swaps targetMaterialList to a single material b, calls RandomSkip, and checks that rd.sharedMaterials[0] is b. That passes even if the skin code only ever touches the first entry of targetRendererList, or only the renderer the helper wired up. I suspect the apply path in RandomSkip does exactly that, but I still need to read it. If it does, I will make it loop over the whole list and swap the matching source material on each renderer, rather than special-casing a second one.

To pin this down, the test adds a second MeshRenderer "car2" that also starts with src. It goes into s.targetRendererList before the first Engine.Step, so initial setup sees it too. After RandomSkip, both rd and rd2 must hold b in slot 0. Because b is the only candidate, the random choice is deterministic and Assert.Same is reliable.